Every custom Tekla variable that reads a beam angle or depth names its local BeamAngleCalculator differently. This file uses cp, others use bpm, cs_sop or cs_mark. The names say nothing about the object, and each file uses its own. Anyone moving between these near-identical property getters has to re-learn the same idiom under a new name. That makes copy-paste slips easier to miss. I want the calculator local to carry one descriptive name across all these getters. The values they return must not change at all.

In this file, each getter looks up the model object by its id and casts it to Part. If the part is a non-null Beam, the getter creates a BeamAngleCalculator named cp and calls CalculateBeamAngles. It then copies one property into profilValue2: BottomRightAngle, EndComplementAngle, TopLeftAngle, StartAngle or TopRightAngle. The sibling files follow the same pattern with a different local name each time (bpm, cs_sop, cs_mark). The names are unclear and seem to have no meaning. Nothing is wrong at runtime. The cost falls on readers: these getters differ only in which property they publish, and mismatched names hide that.

I am renaming the local to calculator everywhere. The name says what the object is and matches its type. I considered a larger refactor, such as a shared helper that does the lookup, cast and calculation and returns the calculator, or caching one calculation per object. A comment in one sibling file points out that every property read recomputes all angles. Both ideas change structure or behaviour, and a cache would bring invalidation questions when the model changes. This task is only about consistency, so I am keeping it to a pure rename. The null-and-Beam guard, the fresh calculator per call and the assigned properties all stay as they are.

The edge cases stay exactly as they are now. A non-beam part or an id that does not resolve skips the block and returns whatever profilValue2 was initialised to, which the sibling comments say is zero. The odd indentation and brace placement inside these blocks I am leaving alone, so the rename stays reviewable. The same rename has to be applied in every sibling getter file that calls CalculateBeamAngles. Before finishing, I should search the project for any remaining short-named calculator locals. I also need to confirm that no getter already has a variable called calculator in scope.

A test, if one exists, should confirm that each getter still returns the same calculator property as before for a known beam. It should also check that non-beam parts still get the default value. In practice a clean compile plus a spot check of a few variables in Tekla is the main safeguard, because C# catches any missed reference to the old names.